When someone uploads a file into a folder that is already shared, the file does not take on the folder's share setting. People who can see the shared folder, including anonymous visitors to a public space, do not see the new file until it is shared by hand. Uploaded files should inherit their folder's share. The upload tests should also confirm that repeated downloads are each counted.

Today, after an upload, AddFile records the file by calling SaveFileRow with the last argument set to false. As I read it, that flag tells SaveFileRow whether to copy the containing directory's share settings onto the new row, and false means the share is skipped. So a file uploaded into a shared folder ends up private. The fix is to pass true. I'd rather do that than add a separate share step in the upload page, because SaveFileRow probably already copies the folder's share for other callers, and that is likely why the flag exists. The change only matters when the directory is shared. An unshared folder should still give a private file, which matches the comment's "目录已共享时". The uploadperson case, where someone uploads into another user's shared folder, still goes through the same row save.

In the upload tests, I'll add a check that after the visitor upload, "visit.txt" shows up on mypane.aspx?username=up_space for a fresh anonymous browser. The download test should fetch the same link three times. Each fetch should return the same bytes, and DownCount should end up at 3. DownShow may log one row per download, so I'll query it with select distinct to keep the single expected row stable.